The BookShelfParentGate script has redundant references in a few spots: the icon's parent is reached through an extra gameObject hop, and the no-connection dialogue method uses explicit `this.` qualifiers. Tidy these up so the code reads consistently, with no change in behaviour.

When there is no icon material, the else branch destroys the icon's parent via icon.gameObject.transform.parent.gameObject. For a component, icon.transform is the same Transform as icon.gameObject.transform, so the extra hop adds nothing. Likewise, displayNoConnectionDialogue parents the instantiated noInternetPrefab under this.transform.parent and then calls Destroy(this.gameObject). Inside a MonoBehaviour the `this.` qualifier is implicit, so it is just noise. None of this is a bug. It only makes these lines read differently from the rest of the class.

I'll use icon.transform.parent.gameObject and drop the `this.` prefixes. I considered caching transform.parent, but that would add a local for a single use, so I'm leaving it. Each rewritten expression resolves to the same object as before, so nothing else needs to change. The null handling for a missing parent is also the same as before. No new test is needed beyond confirming that the gate still removes the icon container, and that the dialogue still appears under the same parent before the gate destroys itself.